When saving player data fails, the rollback is supposed to put the player's state back to what it was before the operation. It does not do that today. After a failed save, gold changes, newly bought characters, weapons and effects, stat upgrades and high-score updates all stay applied in memory, so the client shows state the server never accepted. The snapshot taken before each mutation should be an independent copy, so that a rollback after a failed save restores exactly the pre-operation data. This covers score submission, gold changes, every purchase, and stat upgrades.

Every mutating method on GP_MainManager takes a snapshot with `myDataSnapshot = myData` before touching the data. This applies to score submission, the gold update, playerBuyCharUpdate, playerBuyWeaponUpdate, playerBuyEffectUpdate and the stat-upgrade path. The existing comment already admits the problem: if PlayerInfo is a class, that assignment only copies the reference. The snapshot and myData are then the same object. Adding to charList or changing gold also changes the "snapshot", and restoring from it restores nothing. That explains why failed saves leave the changes in place.

I need a real deep copy, and the lists inside PlayerInfo (charList, weaponList, effectList) have to be copied too, not shared. A hand-written Clone or MemberwiseClone on PlayerInfo is one choice. But MemberwiseClone is shallow and would still share the lists. A hand-written copy also has to be updated every time a field is added. A round trip through JsonUtility (ToJson, then FromJson<PlayerInfo>) builds fresh lists and follows the serialized fields automatically. It is cheap enough for these rare user actions. The caveat is that it only copies fields JsonUtility serializes. I need to check that PlayerInfo is marked Serializable and that every field the rollback must restore is a public or [SerializeField] field, not a property or a dictionary. Anything left out would be reset to default on rollback. That would be worse than the current behavior.

The same expression goes in each place the reference assignment appears. In the score path I replace the misleading comment with one saying the snapshot is a copy. The rollback code itself probably assigns myData = myDataSnapshot, and that should still work because the snapshot is now a distinct object. I should look at it anyway. A test should mutate myData through each purchase method, force savePlayerData to fail, and assert that gold and the relevant list match the values from before the call. It should also assert that the snapshot's lists are not the same instances as myData's lists.